The outbox service has two grouping methods. Callers going through the service interface's `GroupAsync` get a simple version. It only looks up each outbox's external voucher and whether it was sent or confirmed. The fuller grouping logic sits under a different name that the interface does not use. The service also carries pending-list and review-detail methods that duplicate or outlive what the service should expose. I want one grouping implementation, the full one, reached through the usual `GroupAsync` call. The stale members should be gone so the partial class has no competing definitions.

`IntegrationOutboxService` is split across partial files. The interface's `GroupAsync` is implemented in one file. It opens a context, even for an empty id list, loads `Id`, `ExternalVou` and `Status`, and builds an `OutboxGroup` per row. The row counts as sent when its status is Sent or Confirmed. In this file, `GroupMovementsAsync` has the same signature and does the real grouping work. It also returns no groups for an empty request without opening a database context. Because it is not what the interface name points to, it probably is not reached through the interface at all. I want the fuller version to win, so I rename it to `GroupAsync` and delete the simple one in the other file. A class cannot hold two members with the same signature, so both steps have to happen together. Any direct caller of `GroupMovementsAsync` needs updating, and I still need to check for those.

This file also holds `GetPendingAsync` and `GetReviewDetailAsync`. `GetPendingAsync` loads every PendingReview row with a correlated bank-account lookup, then applies the bank account filter in memory. When no transaction matches, the lookup yields Guid.Empty. `GetReviewDetailAsync` builds an `OutboxReviewInfo` through `getOutboxMovementDataQuery`. I am dropping both from this partial. Before I do, I need to confirm whether the interface still declares them. If it does, I need to confirm that another partial file implements them. Otherwise their callers would need to move to whatever replaces them. I don't want to assume either answer.

Tests should check four things. `GroupAsync` with an empty list returns an empty result and creates no context. With real ids it returns the grouping the fuller logic produces, not the plain per-row Sent/Confirmed mapping. Ids that match no outbox should produce no group. The build should show that only one `GroupAsync` remains on the class.